This file has some unclear naming and clutter that makes it harder to read. The private Download helper takes a parameter called `name`, but the value is always an asset bundle name. That meaning is only clear from how the value is used: the downloader key, the CDN path and the local `.assetbundle` file name. The weapon-loading code also stores each instantiated gun in a throwaway local (`comp`, `comp2`, `comp3`) only to pass it straight to `onLoaded`. The request is to make these spots self-explanatory. Behaviour, return values and the download URLs must stay exactly as they are. This is part of a wider naming cleanup across the UI states.

Right now `Download(string name)` checks that the name is not empty, that `AssetBundleLoader.Instance.Downloaded(name)` is false and that `DownloadManager` has no existing downloader for it. It then logs the start with FlurryLogger, looks up the AssetBundleData for its md5, and starts a download. The URL and the path under `DownloadManager.DIR` are both built from the name plus ".assetbundle", and the new downloader is added to `downloaders`. The value is a bundle name throughout, and `name` hides that. I'll rename the parameter to `bundleName` everywhere in the method body. It is private, so only code in this class calls it, and callers that pass the argument by position should be unaffected. Still, I'll check quickly that nobody calls it with a named argument.

In the weapon loader there are three branches: no "_asl" bundle data, the fallback that maps to a default prefab such as "sniper_rifle_black_all", and the else branch. Each one calls `ResourcesProvider.InstantiateComponent<AbsGun>` on `DIR_WEAPON_ALL` plus an id, assigns the result to a local, then calls `onLoaded` with it. The local adds nothing, and the numbered names only exist to avoid clashes between scopes. I'll pass the instantiate call directly into `onLoaded`. Evaluation order does not change: instantiate still runs first, then the callback, then the existing `return true` / `return false`. The return values in each branch stay as they are. I'm not changing the `data == null` check or the later `data != null` check, even though the second one is redundant. That would be a logic edit, not a naming one.

I'm choosing inline calls over giving the locals better names like `gun`. The value is used once, right away, and inlining removes the numbering problem completely. For the parameter, renaming is better than adding a comment, because the name appears in every expression in the method.

There is nothing new to test beyond confirming that nothing changed. It's worth checking that each weapon-loading branch still calls `onLoaded` exactly once with an AbsGun instance and returns the same boolean. `Download` should still skip empty names, already-downloaded bundles and bundles that already have a downloader. It should still build the same URL and local path, and it should still add exactly one downloader to `downloaders`. The related renames in the other UI state files are separate, and their semantics stay the same.